Deduplication of published and received messages treats two messages as the same when they share a batch number and body hash, even if their names differ. A message with a new name can be wrongly merged into an existing row instead of being stored. Storage errors, such as a missing schema, are rolled back but then swallowed, so callers believe the store succeeded. Code that resolves CAP's own storage connection interface gets a different object than ours. I want name-aware deduplication, storage failures raised to the caller, and one shared connection instance whichever interface is resolved.

Today the store scripts for Published and Received end with a SELECT that looks for an existing retryable row. It matches on [BatchNo] and [BodyMD5], with [Retries] below the failed-retry count and a status of Failed or Scheduled. [Name] is not part of that match. The table's unique constraint covers BatchNo, Name and BodyMD5, so the lookup is looser than the key. A second message with the same batch and body but a different name can pick up the first message's row and Id. I am adding [Name]=@Name to both SELECTs. That is probably simpler than loosening the constraint, because the constraint already encodes the intended identity. I am also renaming the Published constraint from the generic IDX_KEY to IDX_Published_KEY. Constraint names have to be unique within a schema, and the Received table probably needs its own name too; I still need to check that.

The store path wraps its work in a transaction, and the catch block only calls trans.Rollback(). Any SqlException disappears, and the message looks stored. Rethrowing after the rollback keeps the cleanup and lets the failure reach the caller. Separately, registration removes CAP's DotNetCore.CAP.IStorageConnection and registers only our IStorageConnection. Anything in CAP that asks for its own interface then gets nothing, or a different instance. I am registering CAP's interface as a factory that returns the same singleton our interface resolves to. A second AddSingleton of the concrete type would create a second instance, which is what I want to avoid.

The tests should pin these down. Our connection must be the same object as the one resolved through CAP's interface. A published message and a received message that differ from the first only by Name must keep their own Id after storing instead of taking the first one's. The existing repeat-after-success case must still return Id 0. Storing into a schema that was never created must throw SqlException.